The scene builders repeat the same small pieces of setup. Wiring a button to a click handler, setting a slider to a whole-number range with a starting value, and making the tile cursor under its CursorManager in the right order are each written out in more than one scene builder. The ExampleBattle builder is also a wrapper that only forwards to the battle build. These should each live in one place, so the scenes stay in step and the cursor ordering cannot be got wrong.

Today MapEditorScene has a private Button helper that makes the object at a slash path and adds an onClick listener. MasterRoomScene appears to carry its own copy, and it also calls a Range helper for the map-size slider. BattleScene wires its Leave button by hand. The map editor's size slider sets wholeNumbers, minValue, maxValue and value inline. Both the battle and map editor builders make "CursorManager/TileCursor" and then add CursorManager to its parent afterwards, because CursorManager looks for the cursor in Awake. Two copies of that ordering rule is the real risk.

I'll put Button, Range and TileCursor as public statics on Scenes beside Make. Scenes then needs UnityEngine.Events and UnityEngine.UI, and the callers can drop the Events import. TileCursor returns the cursor object so BattleScene can still rotate it and set its sprite after the CursorManager already exists. I should confirm that doing this after Awake is harmless, since the rotation and sprite are only set on the cursor's own components. Range should set wholeNumbers and the bounds before value, so value is clamped into the new range rather than the slider's defaults. BattleScene.BuildExample only calls Build, so the ExampleBattle entry can map straight to Build. Its comment moves into the table. A check should pin down that after each scene build the CursorManager finds its TileCursor, the buttons respond, and the sliders keep their values.